When a page request to the liveSync API comes back null, or comes back with a null history list, DownloadSchoolHistoryData only logs the failure and carries on. The next pass asks for the same page again, and the method can finish with a partial list while ErrorMessage stays unset. Callers then cannot tell a partial download from a complete one. A failed page should instead end the download, set the same error message that exceptions already set, and return an empty list, so that no incomplete history is ever handed back.

Each pass of the loop calls the backend and looks at Item1. A null response is logged as "Something went wrong with the API". A response whose UpdatedSchoolHistories is null is logged with the parse message. Neither case touches ErrorMessage or leaves the loop. currentPageCounter advances only on success, so a failed page is requested again on the next pass. Every pass still counts toward totalPagesToPage, so with three pages and page 2 failing once, the passes fetch 1, 2 and 2 and then stop. Part of the data can be missing while the caller sees a normal, non-empty result. ErrorMessage is set only in the catch block.

I want a failed page to behave like an exception. Both failure branches will keep their distinct log messages, then set ErrorMessage to "Cannot download live school history data" and return a new empty list straight away. I considered fixing the retry counting so that a failed page is retried without using up a pass. That is harder to bound and would still allow partial results. Returning early matches what the summary already promises for exceptions and for syncing being off, and it keeps the never-null contract.

The summary comment, the comment above the failure checks, the comment on the page counter and the comment in the catch block all need updating to the new behaviour. Tests should cover a null response on the first page and on a later page, and a response with a null list. Each should yield an empty list with ErrorMessage set. A run where every page succeeds should still return all records in page order, with ErrorMessage left as it was. Callers that read ErrorMessage probably deserve a look, to confirm they handle it appearing in these new cases.